Our only command helper is generic, constrains its parameter type to a reference type, and casts the incoming parameter with `as`. A command that wants the raw binding parameter cannot use it: value types cannot be named as the type argument, and a parameter of an unexpected type silently reaches the delegates as null. I want a plain, non-generic command helper that hands the parameter to its delegates exactly as received. It should be available alongside the typed one, and existing typed commands should keep working unchanged.

Today `CommandHelper<T>` is the only helper, and it carries `where T : class`. Both `CanExecute` and `Execute` pass `parameter as T` to the delegates. When there is no predicate, `CanExecute` returns true. When the predicate throws, it returns false. With no action, `Execute` does nothing. `CanExecuteChanged` only increments and decrements a counter.

The constraint and the `as` cast are the whole problem for untyped use. Supplying `object` as T would work, but it is clumsy at every call site. The cast also hides type mismatches as nulls. So I am turning this file into a non-generic `CommandHelper` that stores `Action<object>` and `Func<object, bool>` and passes the parameter through untouched. I mark both fields readonly, since they are only set in the constructor.

I keep the typed version rather than delete it. It moves unchanged into its own file. The two classes differ in arity, so they coexist under the same name in the same namespace, and existing `CommandHelper<T>` usages keep compiling. Any place that already refers to a bare `CommandHelper` probably still needs a look, because that name now resolves to this class.

The rules for `CanExecute` and `Execute` carry over as they are:
- A missing predicate means enabled.
- A throwing predicate means disabled, not an escaping exception.
- A missing action means a no-op.

I document these in the summaries. The `CanExecuteChanged` accessors are not touched in this work.

Tests should pin down the following:
- A boxed int and a string both reach the delegates as the same objects, with no null substitution.
- A null predicate yields true.
- A predicate that throws yields false.
- A null action executes without error.
- A typed `CommandHelper<T>` still receives null for a parameter of the wrong type, as before.